In the chart-plotting code, the local that holds each parsed point's second value is called `param1`, in both the position curve loop and the elapsed-time loop. The name says nothing about what the value is, so the plotting code is hard to read. Related code across the controls is getting the same naming cleanup. Behaviour must not change.

Today each point is split into two strings. The first is parsed with the invariant culture as the x value: `position` for the position curve and `elapsedtime` for the elapsed-time curve. The second is parsed the same way into `param1`, and then both go to `PlotNewDataPoint`, with -5 for the position chart and 0 for the elapsed-time chart. The name `param1` suggests a first parameter of several, but it is simply the plotted parameter's value for `item.Name`. I'll rename it to `parameterValue` in both places. That matches the descriptive renames being made to status and result locals in the other views.

This is a pure local rename, scoped inside each loop body, so there's no clash and no caller is affected. The first arguments (-5 and 0), the x values and the parse calls stay exactly as they are. A point with no comma still throws on `point[1]`, and I'm deliberately not touching that here. A test should confirm that the same points reach both charts with the same arguments as before.